In the toolkit path normalization flow of ShellViewModel, two single-use locals (the dialog owner and the selected tool title) add noise, and one carries a comment that only restates the next line. Tidy this so the flow reads more directly. The dialog, the confirmation wording, the save and the status message must all behave exactly as they do now.

Right now the normalization method copies DialogOwner.Current into a local named owner only to pass it straight to TechKitMessageDialog.Show. After ApplyPortablePathChanges(ToolkitItems) runs, it reads SelectedTool?.Title into selectedTitle, with a comment saying the title is read before the save, and then calls SaveAndReload with it. Neither local is used anywhere else. The comment only repeats what argument evaluation already guarantees, because C# evaluates SaveAndReload's arguments before the call starts. So inlining SelectedTool?.Title keeps the same ordering, and it is still read after ApplyPortablePathChanges. Inlining DialogOwner.Current is likewise still evaluated before the dialog opens.

I am inlining both rather than renaming them or rewording the comment, since the locals hold no state that needs a name. The null-conditional on SelectedTool stays, so having no selection still passes null. The pluralized status text and the 8-item preview cap stay as they are. Nothing else needs to change. Existing tests should still show that the selected title reaches SaveAndReload and that declining the dialog skips the save.